Rival leaders should leave a plain egg they are heading for when a golden egg appears, even a farther one, and a rival boxed in by obstacles must keep steering without stalling the game. The existing job tests must stay reliable once rivals behave this way.

Once rivals re-evaluate targets and steer around obstacles, the job tests that assume an undisturbed board probably become fragile. The follower test clicks BuyFollowerButton and PlayButton, then reads the player's transform, with the player wherever the scene left it. I pin the player to (0, 0, -9) first, so the follower and movement checks start from a known spot that rival traffic is unlikely to affect. The egg-wander test picks the first non-golden Egg after half a second of play, then asserts that its position changes within 0.2 seconds. Other eggs still in play could draw rivals into the scene or overlap the chosen egg, so I deactivate every Egg except the chosen one.

I don't change the assertions. These are setup-only changes, so the tests still check following and wandering, not rival behaviour. The new rival tests cover the golden-egg switch and check that a hemmed-in rival does not hang: one second of play has to finish within two seconds of real time.